The test helpers hold two identical copies of the touch-frame helper, one private in Commands and one protected in Play. They should be a single shared helper that every touch-driven test, such as MenuTests and LevelTests, calls, so future fixes only need to happen in one place.

Right now Play has a protected static Frame that clears Host.touches, adds the given touches, calls Host.step and clears again. Commands has a private static Frame with the same start. MenuTests and LevelTests inherit from Play and call the Play copy. I want a single copy. Commands looks like the natural owner because it already drives Host. So I make its Frame public and delete the one in Play, rather than keeping Play's and having Commands reach into a test base class. The catch is that the Commands version still needs a check to confirm it ends with the same step and clear.

Once Play's Frame is gone, the unqualified Frame calls in the test classes won't compile. TapCountsOnlyOnPressHoldAndReleaseOverOneButton and the swipe test each need their calls switched to Commands.Frame. Other callers probably exist and need a search. I'm also pulling the repeated tile-center distance check into OnTile while I'm in Play. The existing tests are the right check: the tap sequence must still leave configButton's Open bool false and popupMode false.